The shared DevOps comparison does not work through the common changeable-item interface: classes like the BACnet property, image, UDP, BACnet transport and XAML schema have a ShallowEquals method, but it is not tied to the interface, so generic code cannot call it. Some property markings also need to carry extra named settings (IncludeValue, CheckForEqual, ReactsOnChangedValueFromThisProperty). Both should work so the code builds and comparisons behave the same everywhere.

In VB a method with the right name and signature does not implement an interface member on its own; it needs an explicit Implements clause. Right now clsBACnetProperty.ShallowEquals only returns the result of ShallowCompareHelper.AreShallowEqual(Me, other) and is not bound to IDevOpsChangeable(Of clsBACnetProperty).ShallowEquals. So anything holding the item through the interface, probably including the new generic import merge constrained to IDevOpsChangeable, cannot reach it. I add the Implements clause here and do the same in clsBilder, clsBasicUDP, clsBACnetTransport and clsSchemaXAML. I still need to check that each class declares the generic interface in its header. The method bodies stay the same.

ShallowEqualPropertyAttribute has only ReadOnly EnableTextDiff and NormaliseWhitespace, both set through the constructor. VB attribute named arguments need writable public members, so I add three read-write Boolean properties rather than more optional constructor parameters. That leaves existing positional uses and the fixed constructor values as they are. The new flags default to False when not given. A test should call ShallowEquals through an interface reference and get the same result as a direct call. It should also confirm, via reflection, that a marked property returns the named values it was given and False for the ones left out.